The chart enums carry members the terminal never uses. ChartType has both Candle and Candlestick for one style. These extra values should go so each enum lists only real options. The mobile hub's chart-type setting must still map "candlestick" and unrecognised values to the single candle style.

The mobile hub reads the mobile setting's Value and maps "candlestick" to ChartType.Candlestick. For unknown values it returns a non-forced default of Candlestick, so the user's own choice is not overridden. ChartType also has Candle = 1, and I am removing Candlestick = 4 along with the other unused members across the chart-related enums. Once it is gone, this switch no longer compiles. Candle is the surviving member for the same style, so both the "candlestick" case and the default should point at ChartType.Candle. The forced flag handling stays as it is.

One thing worth noting is that any persisted value of 4 would no longer match a named member. Other places that reference the removed members probably need the same treatment. A test should check that "candlestick" yields Candle with the setting's Forced flag, and that an unknown string yields Candle with Forced false.